The LAN and internet lobby stops short of a game. Players can join a host's seats, but there is no way to say "ready", no lobby chat, and no way for the host to start the match. Being dropped or turned away by the host only writes a log line, so the player is left on a dead screen. I want joiners to mark themselves ready, everyone to chat, and the host to start once every human is ready, so that all peers load the same mission with the same settings and seed. A lost connection should show its reason and leave a running game.

Right now OpenLobby registers only two message types, JoinLobby and Lobby. The host fills its lobby with InitAsServer and a joiner with InitAsClient. The Lobby handler just overwrites lobbySettings with what the host serialized. DisconnectedFromServer only logs. SendLobby is private. ServerStart rebuilds networkHumanPlayers from the lobby slots every time it runs. So the lobby can seat people, but nothing takes it further: no readiness, no chat, no start, and no visible reaction when the host goes away.

I'll add three reliable, sequenced message types: Ready, Chat and Start. They are registered alongside the existing two and cleared in Disconnect with the others. Ready goes from a joiner to the server only. The host accepts it only for a peer that holds a slot and only while the lobby is unlocked, then re-broadcasts the lobby so every screen shows the change. StartMatch runs only on the host. It refuses unless every human slot is ready. If they all are, it sets gameLocked, sets ConnectionsLocked on the connection manager, hides the match listing, sends the final lobby, and then sends Start to everyone, itself included. Because the messages are sequenced, joiners should have the locked lobby, with its seed and mission, before Start arrives. When Start arrives, each peer marks the game as multiplayer, calls ServerStart and loads lobbySettings.mission. The host also gives the lobby a default mission, the first entry of GameParams.skirmishMissions, so Start never loads nothing. I'll make SendLobby internal, probably so the lobby screen can push the host's own changes.

The subtle part is timing. A faster peer reaches its level first and starts sending frame packets while a slower peer is still loading. If ServerStart rebuilt networkHumanPlayers when the slower level finally starts, those early packets would be thrown away and that peer would stall or diverge. So the list is built once, when Start is handled. The second call, which GameLogic makes when the level starts, still sets GameLogic.localPlayer from the local peer's slot, but returns before rebuilding while a connection is live and the list already exists. For a fresh lobby to start clean, OpenLobby resets networkHumanPlayers to null and clears chatBuffer. I also considered holding incoming packets in a separate queue until the level is up, but keeping the list alive is simpler and reuses the existing receive path.

Chat is sent to all peers, the sender included, and each peer appends what it receives to chatBuffer, so everyone sees lines in the same order. Without a connection, SendChatMessage appends straight to chatBuffer, which keeps skirmish chat working. The fields go out as ints plus a string, in an order the handler reads back identically.

On disconnect, I log the reason, call Disconnect, and show the reason in MessageBoxUI if one exists. When a multiplayer game is running, the box's select action returns to the main menu through InGameUI. I'll also log when a player leaves mid-game and after which frame, since that helps diagnose desyncs. The UI file needs matching work: buttons to create a match, ready, chat and start; a message box when matchmaking fails; and quick match joining as results arrive.

Tests should cover a LAN host created from the page and a joiner getting a seat. Start must do nothing until the joiner is ready, then both peers must end up in a multiplayer game with the lobby locked, connections locked and the same seed. A second test should check that frames the host sends before the client's level starts are kept, that localPlayer resolves to the client's slot, and that an order the host issued runs on the client at the same frame.